The uninstall backup and restore of the product's data files use path identifiers that no longer match how the rest of the installer helper names files in the data directory. Backup must keep covering the licence file and the call-home settings, and restore must still bring back only the call-home settings.

Today the backup step copies the files named by ProductStateFile and CallHomeStateFile from <DataDir> into the backup directory. A missing source file is skipped, so the backup can be empty. The restore step copies back only CallHomeStateFile, because as at 18.2.2 a failed call cannot be re-submitted before seven days have passed. Meanwhile the uninstall code loads call-home state through CallHomeRepositoryFile and deletes ProductDir. So the same settings file is probably reached through two different names. The path catalogue is moving to names that say where a file sits under the data directory, such as DATADIR_licenseDOTtxt and DATADIR_General_callhomesettingsDOTxml, and this file has to follow.

I only swap the identifiers. The copy helpers and the choice of what gets restored stay as they are. The licence release and this backup must then resolve the same call-home settings file. I still need to check that no other callers use the old names, and I am making the matching renames in the uninstall step alongside. A test should create both files under the data directory, run uninstall, and check three things: both files land in the backup, the licence release reads the stored key, and the data directory is gone afterwards.